In the key handler that cancels the selected product, the cast that reads the product id from the first child of the button's grid is written twice: a hard TextBlock cast followed by a redundant "as TextBlock". It adds noise and compiler hints. The expression should be tidied to a single cast with the same behaviour.

Right now, when the product's button (stored in GridScrollProdutos.Tag) has a child at index 9 that isn't collapsed, the handler takes Children[0]. It casts that child to Visual, then to TextBlock, and then applies "as TextBlock" to the result before reading Text and passing it to Converte.CGuid. The "as" can never change the outcome. The hard cast has already thrown if the child isn't a TextBlock, so the "as" only repeats a conversion that is already known to work.

I'll drop the trailing "as TextBlock" and keep the explicit cast. That way a wrong element type still fails loudly, the same as today, instead of quietly turning into a null and a NullReferenceException on Text. The leftover Visual cast is also redundant, but I'm leaving it as it is to keep this edit small. Related cleanups go in the same pass: the redundant Brush and ControlTemplate casts on button Background and Template in the other files. No behaviour changes, so the only check is that cancelling a product by key still resolves the same Guid.